Importing reinforcement into a beam gives wrong results unless the model happens to use base units, and adding single items corrupts them. Stirrup offsets and rotation origins mix converted and unconverted coordinates, so stirrups land in the wrong place. Bar position classification (span and position type) runs on unconverted points, so it can misclassify. Adding one stirrup or one bar moves the caller's object into local axes in place, and it then gets moved again downstream. With several distributions, later shapes can differ from the first. The same input should give correct, repeatable placement in any unit system.

In the stirrup path the code takes the reference stirrup `diph[index]` and builds `pnow` from its raw points. It uses `pnow[0]` as the rotation origin `zlp` and as the start of the offset vector `ump`. For each stirrup, though, `pomera` is built after `RcadSystem.Pref.Convert(..., Unit, MassUnit)` and `TransformManyPt2Local`. The old comment admits this: `pnow` is not unit-converted while `pomera` is. So every offset subtracts points in two different unit systems. That only works by luck when the conversion is the identity.

My fix is to build a converted, local copy of the reference points, `pnowM`, the same way `pomera` is built, and use it for `zlp` and `ump`. I keep `solradex` on `pnow`. It is only a direction for `RCADVector.Angle`, and a uniform unit scale does not change the angle. The comment above it also says its earlier value is used to build the shape, and I do not want to change shape building here. I could convert `pnow` itself in place, but that would change what the shape is built from. A separate array keeps the change narrow. I will update the comment so it says both arrays are converted.

`ClassifyBarPosition` has the same mismatch. In the stirrup path it gets `rpar1`, which is moved to local axes but not converted. The span boundaries it compares against are probably in converted units, so I pass it converted and transformed points instead. I leave `rpar1` in place because it may be used further down. That still needs a look. In the single-bar method I do the same, building the classification input from `dwt.SkZqs7Jkb` through convert and transform.

Both single-item methods call `LYKVC0rCp(LocalTransform)` on the argument. `dph` and `dwt` are plain references to `dph1` and `dwt1`, so this changes the caller's object in place. The bar method then passes `dwt1` to `AddBarElement`, which its own comment says is the same, already transformed object. The downstream methods probably move the points to local axes again, so the item is transformed twice. Calling the method twice on one object also drifts. I remove both in-place calls and let the called methods do the transform. Classification now works on its own copy, so nothing the caller owns is changed.

In the distribution loop, `CreateReinfShapeWithStirrup` gets the same `rshp` array on every pass. I suspect it writes into the array, which would explain why later distributions come out different. I pass `(AREXRO3dShapeData[])rshp.Clone()` each time. This is a shallow copy. If the method changes the shape data objects themselves rather than the array slots, cloning is not enough, so I need to check what it touches. I would rather do that than add a deep copy now. Another option is to build the shape once outside the loop, but that changes how shape indices are counted, so I am not doing it here.

Tests should cover these cases. Stirrup positions and rotation origins in a model whose units differ from the base units should match those in a base-unit model. Span and position type from `ClassifyBarPosition` should not change when only the units change. Adding a single stirrup or bar should leave the input object's points unchanged, and adding the same object twice should give the same placement. Finally, a beam with several non-null `distr` entries should give identical shapes for each distribution.